The comment segment still uses the old names for the native data type and the stream seek origin. The rest of the metadata code is moving to the renamed enum members, so this class must follow and keep building and behaving the same.

Two spots here still use the old names. `PC` builds the options tree with a leaf for tag 350 holding `this.comment`, typed as `ImGearNativeDataTypes.ASCIIZ`. `QC` skips the rest of the segment with `source.SB(this.B - 2, EZ.K)` when `B > 2`. The neighbouring segment classes are moving to the new naming: `ASCIIZ` and `IMG_DATA_TYPE_ASCII` become `ASCII`, `EZ.K` becomes `EZ.B`, and `EZ.J`/`EZ.Z` become `EZ.A`. Once the old members go away, this file must follow.

I keep this a pure rename. The mapping in the other files is consistent. `EZ.K` is used for relative skips, so `EZ.B` is probably the "current position" origin, and the skip distance `B - 2` stays as it is. The comment leaf keeps tag 350 and its `false` flag. A test should round-trip a comment segment. It should check that the tag 350 text and type come back right, and that `QC` leaves the source stream just past the segment.